The ad manager can only load the channel's splash ad. The play screens also need a banner ad, and the game needs a rewarded video for players who watch one. Banners should load from the channel's slot and report when they are shown. They should refresh after being on screen for a while, and they must be closable. The rewarded video should be preloadable and should tell the caller whether it was watched to the end. Screens also need to know whether the channel's ads are enabled, and whether they are running on a tall notched iPhone, so they can lay themselves out.

Today ADManager has one method, LoadSplashAd. It reads AndroidPlatform.Instance.PlatformAD_Index, takes the app id from column 1 of PlatformAD_Data and the splash slot from column 2, and passes both to AdNetwork.LoadSplashAd. Nothing else lives here, so the play screens have no way to ask for a banner or a rewarded video. They also have nowhere to keep banner state between frames.

The table lookup is about to repeat for every ad kind, so I'll pull it into a private AppId property and a Slot(column) helper. LoadSplashAd then shrinks to a single call with Slot(2). The banner uses column 3 and the rewarded video column 5. I'm taking those column positions as given by how the channel table is laid out. Whoever fills PlatformAD_Data should probably confirm them.

For the banner, I'll keep plain public state on the manager rather than events, since the screens will probably poll it from Update. canShowBanner means a banner has loaded, and isShowing means one is on screen. renderTime counts seconds shown, and RePlayTime, defaulting to 30, is the refresh threshold. LoadExpressBannerAd remembers the requested height so RePlayBanner can reload with the same layout. It sets canShowBanner from the boolean that AdNetwork.LoadBanner returns. ShowExpressBannerAd sets isShowing, resets renderTime and invokes the callback with 0. The documented contract also has 1 for close, which the screen can use when it disposes. DisposeBanner clears both flags. Nothing in the manager advances renderTime or compares it against RePlayTime. So the callers, presumably the play screens, have to tick it and call RePlayBanner. I still need to check that they do. The isShanhu and isShanhuBanner switches are set from the server's installation settings (AdType, BannerAdType). Where those settings are read and applied still needs a look.

For the rewarded video, LoadAD preloads and Play forwards AdNetwork.ShowRewardedVideo's boolean straight to the callback. Play therefore calls back synchronously. If the network call fails, the caller gets false and must not grant the reward. isIphoneX is a narrow check: it returns true only on IPhonePlayer with a height/width ratio above 2. Portrait orientation is assumed, so landscape would report false.

Edge cases: a height of 0 means the default banner height, so RePlayBanner before any load reuses 0. Calling Show without a successful load still marks isShowing. The screens should gate on canShowBanner.

Tests should pin down several things. LoadSplashAd still passes columns 1 and 2 for the current index. The banner load uses column 3 and reflects LoadBanner's result in canShowBanner. Show resets renderTime and calls back with 0. Dispose clears both flags. RePlayBanner reuses the last height. Play forwards true or false unchanged, using column 5.